Tutorial data loading has two bugs. Tutorial line offsets (x_offset, y_offset) are parsed with the current culture, so on machines whose locale uses a comma as the decimal separator, period-formatted values fail to parse or come out wrong. A config-backed reset earnings value is looked up and then thrown away, so the config never takes effect. Offsets should parse the same way on every locale, and the config value should apply.

The mapper reads each tutorial line's x_offset and y_offset with float.Parse and no format provider, so it uses the thread's current culture. The comment even admits the text must match that culture's decimal separator. Data files are authored once and shipped everywhere, so a value like "1.5" breaks or changes meaning on locales that use a comma. I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization using, and rewrite the comment to say offsets use a period. The default "0" parses under any culture, so missing elements still give 0. A value written with a comma would now parse with the comma read as a group separator, so any such data probably needs a look. I'm not switching to TryParse: malformed values should still surface as they do now.

In the reset earnings block, when the element has a non-empty config attribute, the code calls Managers.App.GetConfigInt(config, tr.ResetEarnings) and discards the result. The existing comment describes that behavior, but it defeats the point of the attribute. I'll assign the result back to tr.ResetEarnings, so the element's value becomes the fallback default. A test should load a line with offset "1.5" under a comma-decimal culture and expect 1.5. Another should check that a configured key overrides the element value and that an unknown key falls back to it.